Opening the My Pokemon view adds the Hidden Power type to the move names of every saved Pokémon whose HPType is set. It does this on the shared dataset itself. If the user then edits a Pokémon, tracks EVs or sets IVs, those forms read the altered move text and save it back. Stored move names drift away from what the user entered. The Hidden Power type should appear in the view only. The saved data should stay exactly as it was.

Right now the load routine loops over dsMyPokemon.Tables(0) and calls CheckMove for Move1 through Move4 on each row whose HPType is not empty. CheckMove works on the table and row index it is given. Probably it rewrites the Hidden Power move text to include the type. Because the table is the shared dataset, those edits land in the same rows that Edit, Track EVs and Set IVs later read and persist. The display changes end up in storage. SetTheRow also points the DataView data at dsMyPokemon.Tables(0), so the selected row carries the altered moves as well.

The cleanest fix is to keep display data apart from stored data. I'll hold a form-level DataTable, rows, take a Copy of dsMyPokemon.Tables(0) on each load, run CheckMove against that copy, and bind both the list view and SetTheRow's DataView to it. Copy keeps both schema and data, so the column names the list and the filter use still work. I could instead strip the suffix before each save, but that spreads the fix across the other forms and relies on parsing the text back out. Another option is to change CheckMove so it only affects display, but it is written to modify a table, so feeding it a copy is the smaller change. I still need to check that the Edit, Track EVs and Set IVs paths read from dsMyPokemon directly and not from data. If they read from data, they would now see the display copy, and the copy would need to go further.

A test should load a Pokémon that has Hidden Power and a set HPType, and confirm the view shows the type. It should then confirm dsMyPokemon still holds the plain move name, and that saving through Edit leaves it unchanged. It should also reload the view to check the type is not added twice, since the copy is rebuilt on each load.